Sorting search results by more than one field is broken. Each field can be given its own direction, but the generated "order by" clause applies only the last direction, once, at the end. So "Cidade DESC, Nome ASC" becomes "Cidade, Nome ASC". Each field needs to keep the direction it was given. Also, stepping back a page from near the start should never produce a negative page index.

Right now both the set-order method and the add-order method overwrite the single ASCDescOrdenacao string and push only the bare field name into CamposOrdenacao. GerarOrdenacao then joins the names and appends ASCDescOrdenacao once at the very end. Every earlier field silently falls back to the database default, and the last direction set wins. The cleanest fix is to store "campo DIREÇÃO" as each entry when it is added and have GerarOrdenacao just join the list. The alternative would be keeping a parallel list of directions, but the string entries are only ever consumed by that join, so a second structure buys nothing. I keep assigning ASCDescOrdenacao so anything else reading it still sees the latest direction, though callers of that property probably deserve a look. The test should assert that defining Cidade DESC then Nome ASC yields exactly "order by Cidade DESC, Nome ASC". The set method must still replace the list rather than append.

Separately, the step-back routine subtracts ItensPorPagina from IndicePaginacao unconditionally after its early return. If the index is not a multiple of the page size, or it is already small, it can go negative and the generated paging clause becomes invalid. Clamping with Math.Max(0, …) keeps it at the first page, which is what a user pressing "previous" expects.